Under Mono, the archive code that builds a view of indexation rows for the current financial year fails, because LINQ's AsDataView is not available there. It has to run under Mono and still filter and sort the rows so that FindRows lookups keep working.

Right now the code runs a LINQ query over indexationTable. The query keeps the rows whose financialYear equals _currentFinancialYear, orders them by categoryIdentifier and then componentIdentifier, and turns the result into a DataView with AsDataView. FindRows searches on the view's sort keys, so the order of those two keys must match the two lookup values. AsDataView is not there under Mono, which means this path cannot run there. A plain DataView over the table does the same job: its row filter is "financialYear = " plus the year, its sort string is "categoryIdentifier, componentIdentifier", and it uses CurrentRows. That keeps the sort keys in the same order, so the FindRows calls in the loop need no changes.

The year is an int, so joining it into the filter expression is probably fine. The same pattern appears in several other places: the archive strategy, Close2 indexation, the reporting generator, the auto-patches (whose timestamp filters need invariant-culture date literals) and the category pattern service. All of them need the same conversion. A test should check that FindRows on category and component returns only the rows for the current year.